Several test classes each build their own throwaway self-signed certificate for a TLS listener. They use the same ECDsa, CertificateRequest and PFX round-trip steps, but the validity windows differ slightly. This repeated setup should live in one shared test helper so that every test listener gets its certificate the same way.

In this probe test, the TlsListener constructor creates a P-256 key and a self-signed "CN=probe.test" certificate valid from a day before now to a day after. It then reloads it through a PFX export so SslStream can use the private key. RelayConnectorTests and RelayClientHandshakeTests carry near-identical private helpers with a window of minus five minutes to plus one hour. I'm putting one `SelfSigned(subject)` on the existing `LoopbackPort` test helper, since that class already serves these loopback TLS tests, and pointing every caller at it.

The window here shrinks from two days to about an hour. That should not matter, because the listener lives only as long as a test. The subject stays `CN=probe.test`, so any assertion that depends on it still holds. The shared helper still does the PFX round trip, so SslStream can serve the key on every platform. The ECDsa/X509 usings in this file may now be unused and should be checked. The existing probe tests, including the close-without-TLS case, should pass unchanged.